The COM interop interface for a line-type measured feature only goes as far as get_BagOfPoints. Automation clients cannot reach the feature's centroid, length, direction, linearity tolerance or its reference plane link. These should be readable through the managed wrapper, just as the other geometric features in the PowerINSPECT API now expose their own parameters and properties.

This interface currently ends with get_BagOfPoints at DispId 0x60030007. That means callers can get measured point data but none of the feature-specific values the COM object presumably exposes. The cone, cylinder, circle, slot and plane-like interfaces are getting the same kind of additions, so this one needs to match. I'll add read-only properties ParameterCentroid, ParameterLength, PropertyDirection, PropertyLinearity and ReferencePlane. They follow the pattern used elsewhere: a DispId on the property and on its getter, MethodImplOptions.InternalCall, and an Interface marshal on the return. They take consecutive DispIds starting at 0x60050000, the block that sits after the inherited members.

The DispIds and member order have to match the type library exactly. This is a COM vtable interface, so a wrong order would call the wrong slot without any error. I should check the typelib for the 0x6005 block and its ordering rather than copying the numbering from siblings, some of which start at 0x6004. ReferencePlane returns SimpleLink, as in the slot interface. IParameterPoint3D, IParameter1, IPropertyUnitVector3D and IPropertyGeometricTolerance probably already exist, but that needs a look. A test should read each property on a live line feature and confirm it returns a non-null object of the expected type.